Service metrics for a quantum space count handled requests and blocked requests, but nothing records how many requests actually arrive. Both the aggregated metrics and the per-interval temporary samples should carry an incoming-request count, so traffic reaching a service can be compared with what it handled or blocked.

In QuantumSpaceInfo the metrics record holds RequestCount and BlockedRequestCount next to the duration percentiles and status-code buckets. The TempMetricsSample struct only has RequestCount, so a sample cannot say how much traffic came in. Without that figure nobody can judge load against what was served. I am adding a ulong IncomingRequestCount to both types. It goes beside BlockedRequestCount in the aggregate and beside RequestCount in the sample, and uses the same ulong type, so the sample and the aggregate stay in step. I am not reusing RequestCount or summing existing fields, because incoming traffic is a separate measure.

A new field alone records nothing. I still need to check where requests are counted on arrival, where TempMetricsSample is folded into the aggregate, and whether the sample is reset between intervals. I also need to check the serializers and the mapping that turns samples into service metrics samples for the channel API. A test should confirm that incoming counts from a sample carry through to the aggregate unchanged. It should also confirm that an interval with no traffic reports zero.